When the plugin cannot get its mutex within the timeout, the timeout path still tries to release that mutex. The mutex is not held there, so the release fails and throws instead of letting the method log the failure and return quietly. Affected methods log SE, FOE and SOE wait failures. A timeout should simply skip the work.

In three places in Plugin_ASLBreathEffort, the code calls mutex.WaitOne(1000). If that returns false, it logs "SE Wait Failed!", "FOE Wait Failed!" or "SOE Wait Failed!" through GlobalLogger and then calls mutex.ReleaseMutex() before returning. A failed WaitOne means this thread does not own the mutex. Releasing a mutex you do not own throws, so probably an ApplicationException. That means the intended early return never happens and an exception leaves the method instead. The fix is to drop the ReleaseMutex call in those three failure branches and keep the log and the return.

I am not wrapping the wait in a try/finally or reshaping the locking. The success path probably already releases the mutex further down, and that needs a look, but it is outside this change. An abandoned-mutex case would surface as an exception from WaitOne itself, not as a false result, so these branches don't cover it. A test should hold the mutex on another thread and call each of the three methods. Each should return after the timeout without throwing and log its wait-failed message.